In level 19 the sister accepts served dishes before she has ever turned to her Switch, and the monkey accepts the milk, the mushrooms and the caterpillar while it is still sitting, before it has fallen and started reading. Both skip steps of the puzzle. The sister should take dishes only once she is at her Switch, with no serving spot present when the level opens. The monkey should take food only in its reading pose. The level's summary should describe these rules so that the wiring and the tests agree.

Right now Level19 hands Serving a prop called "sisMount" taken from the plot, and it uses another plot prop, "monkey", as the target for the milk, the raw and roast mushroom, and the caterpillar. Both props are there from the moment the level opens. Nothing ties them to the sister's or the monkey's state. So a dish can be served while she still has her back turned, and food can be dropped on the monkey while it sits. The comment above Level19 describes the same loose rules.

The state the puzzle depends on already lives in the plot script. script.sisswitch is the sister at her Switch, which tapping sisback reveals. script.monkeyRead is the reading monkey, shown after monkeySit is tapped and falls. I will make the serving spot a "sisMount" object created under script.sisswitch, so it only appears and takes dishes when that pose is active. The monkey's Use calls will target monkeyRead itself. I could keep the plot props and guard each handler with a flag check in plot19, but that duplicates state the pose objects already carry. Targeting the poses directly makes the hierarchy do the gating. I still need to confirm that the created child takes its active state from sisswitch as expected.

Some edge cases come along with this. The sister now has to be at her Switch before any serving, so the tests that serve milk or the roast mushroom must tap sisback first. Those that feed the monkey must tap monkeySit and wait before dropping on "monkeyRead". The plot19 handlers carry two bugs in the same area. OnSisCook hides handM in the mushroom branch when it should show it. OnCookMushroom, when monkeyUse is set, always returns a raw "itemMushroom" instead of the item given. Those fixes go in alongside this.

The tests should pin down five things. GameObject.Find("sisMount") must be null when the level opens. Every monkey drop goes to "monkeyRead". Dropping itemMushroomFire while monkeyUse is true returns itemMushroomFire to the bar. Giving the mushroom at sisswitch shows handM and not handMilk. Host.errors should stay empty throughout.